The telephony control and its line groups raise COM events such as OnRing, OnDTMF, OnCallStateChange and OnToneDetected, but .NET callers cannot subscribe to them as ordinary events. The handler delegate types exist, yet nothing on the control or the line group lets a caller write `control.OnRing += handler`. Callers should be able to attach and detach handlers for every member of _ITAPIExEvents and _ILineGroupEvents directly on the objects. This matters because without it, managed applications cannot react to calls, digits, tones or state changes without hand-written connection-point plumbing.

Right now this file declares the handler delegates for the two event dispinterfaces, along with the interface that defines the events exposed by the telephony control. Each one is marked `ComVisible(false)` and also `TypeLibType(TypeLibTypeFlags.FHidden)`. The comments tie several of them to a dispatch member by number, for example OnSpeechRecognition (25), OnCallInfoChanged (26), OnWaveInBuffer (30), OnWaveOutBuffer (31), OnTTYDetection (43) and OnToneDetected (45). That tells me the signatures are meant to line up with the sink interface argument for argument. What is missing is the layer that turns these delegates into events a caller can subscribe to. The delegates exist, but nothing exposes them.

To close that gap I am adding an event interface for each source, `_ITAPIExEvents_Event` and `_ILineGroupEvents_Event`. Each carries `ComEventInterface`, which names the source interface and an event provider. The control class also gets `virtual extern` event declarations alongside its methods. The runtime routes `add` and `remove` to the provider, and the provider advises a sink on the connection point. I prefer this to a hand-written sink class that callers would instantiate and advise themselves. The interop attributes already describe everything the runtime needs, and the user-facing result is plain `+=`.

The hidden flag belongs on the event interface. That interface is plumbing, and hiding it from the type library is meaningful there. On a delegate that is already `ComVisible(false)`, the `TypeLibType(FHidden)` attribute says nothing useful, because the delegate never reaches a type library anyway. So I am dropping it from every delegate here and keeping the hidden marking on the two new event interfaces. Once that is done, the delegates read as ordinary public handler types, and that is how callers will now meet them.

Every event in the new interfaces has to resolve to exactly one delegate type. Some handler types are declared here, and the same names are probably declared elsewhere in the project as well. Examples are the ones for OnRing, OnMonitorMedia, OnPlayBackComplete, OnNewCall, OnRecordComplete, OnOffering, OnSpeakState and OnSpeechRecognition. Two definitions of one type would not compile, so I am taking those out of this file and leaving one definition per name. I still need to confirm that each name the interfaces reference is defined exactly once. The `_ITAPIExEvents_` names and the `_ILineGroupEvents_` names are separate sets, and both need checking. I also need to confirm that the surviving copy has the same parameter list and `MarshalAs`/`ComAliasName` attributes as the one I remove.

Signature fidelity is the main edge case. If a delegate's parameter types drift from the dispinterface member, the event will not be delivered correctly. OnWaveOutBuffer must keep `int BufferSize`. OnTTYDetection passes RecvChar as an int, not a char. OnFrequencyDetected carries two doubles followed by two ints. OnDevSpecific takes both a TAPICall and a TAPILine before its three int parameters. None of those parameter lists change here. Besides this file, the new event interfaces, their providers and sink helpers, and the extern events on the control all have to agree on the same handler type names. The line group object probably needs matching events as well, which still needs a look.

A test should first pin down that the assembly builds, with every event in both `_Event` interfaces bound to a single delegate type. It should then reflect over each source dispinterface and compare every member's parameter types and order with its delegate's Invoke signature. At runtime, attaching a handler to the control's OnRing, or to any other event, should advise a sink without throwing. Removing the handler should unadvise it. A raised event should reach the handler with the right arguments.